With debug enabled, pressing the reset button after an accessory draw leaves some accessory ownership flags set. The debug reset should clear every accessory entry, however many have been drawn, so testers can start from a clean state.

The reset loop in GameManager clears "GetData_" + (i + gSEM.iTotalPartsKind) + "_" + j for three kinds, but bounds j by gSEM.iAccessoryArray.Count. That list probably changes at runtime: it likely shrinks as accessories are drawn. After a draw, the loop then stops short, and the higher-numbered entries survive the reset. I bound it by gSEM.iAccessoryPerTmp.Length instead, which is likely a fixed-size table and does not depend on draw progress. I use <= because the saved keys appear to be numbered from 1, so the last index equals the length. I still need to confirm that the length matches the real accessory count for each kind.

The test presets section 6 and sets GetData_10_1 through GetData_10_12 to 1. It launches with debug, draws via Item1, Item2 and Item3, then clicks BtnResetWigdet. It asserts all twelve entries read 0 and that no exceptions were raised.